The enumeration value that marks a handheld reader is being renamed and will no longer be called HHRFID. The antenna and RF-mode configuration view still tests against the old name in many places, so it stops building once the rename lands. This view needs to follow the rename and keep treating handheld readers exactly as it does today. That means the handheld-specific RF mode list, the hidden dwell-time controls, an antenna that cannot be disabled, a name fixed to "Antenna 1" and stale reader replies cleared first. Non-handheld and R700_IOT_3 readers must behave as they do now.

This view branches on Globals.SelectedReader.ReaderType, or on fxReader.ReaderType, compared against READERTYPE.HHRFID in a number of places. The RF mode table property rebuilds all nine slots only when the reader is not a handheld. Inside that rebuild, the four fixed profile entries are added only when the reader is neither R700_IOT_3 nor a handheld. On load, a handheld gets the dwell-time label and the enable-antenna label hidden, and the reader is cast to HHReader so ClearUnreadReaderResponses can run. The enable checkbox handler forces the box back to checked on a handheld. RfModeCombo_SelectionChanged has its own FHH branch and its own index mapping, which skips the fixed positions for R700_IOT_3 and handhelds. The combo's dropdown handler fills the FHH items at initial run. TextBox_TextChanged resets the name to "Antenna 1".

The need is a plain rename. The handheld member of READERTYPE is losing the HHRFID name, and every reference here has to move to the new name, READERTYPE.HANDHELD. No behaviour in this view is meant to change.

I could add HHRFID back as an alias with the same value, or wrap the test in a helper such as an IsHandheld property. An alias would leave two names for one reader type and invite the two to drift apart across views. A helper would be a refactor beyond what the rename calls for and would touch more code. So I replace the member name in each comparison and nothing else. Every == stays ==, every != stays !=, and the compound conditions keep both terms. The R700_IOT_3 exclusion in the profile-building code and in the selection index handling must stay in step with each other, as the comments there require.

The negated checks are where a slip would cost most. If the outer != in the RF mode property pointed at the wrong member, handhelds would get the fixed profiles and the mode-per-region mapping, and the index handling in RfModeCombo_SelectionChanged would misread their positions. The cast to HHReader before ClearUnreadReaderResponses relies on the type check being right. A non-handheld reader passing that check would throw at the cast. Comments that say "hand held" or "HHR" are only wording and can stay.

Other configuration views reference this member too, and they currently use several different spellings. The tag reporting and general settings views use HANDHELD. Others use HH, and the prefilter view uses READERTYPE_HH. The reset view also compares against MC9190 where it used to say MC. All of these need a look against the actual READERTYPE declaration so that every view names the same member, or the build will not come together. I also want to check whether ReaderType is ever stored or compared by its string name, for example in saved settings. If it is, the rename could affect existing data and probably needs handling there as well.

A test should select a handheld reader and confirm four things. The dwell-time and enable-antenna labels are hidden. Unchecking an antenna re-checks it. Editing the antenna name puts back "Antenna 1". The RF mode combo takes the FHH path without the four fixed entries. With an FX-type reader, the fixed entries should appear at positions 0 to 3 and the antenna list should stay editable. R700_IOT_3 should still skip the fixed entries while not taking the handheld branches.